When a library's Languages collection is replaced wholesale, RemoveLanguage silently does nothing for languages in the new collection, so they can't be removed. Removing a language should work however the collection was set, without disturbing an unrelated default language.

Today RemoveLanguage first checks _languageRegistry.ContainsKey(languageId) and returns early if the id is missing. Only after that does it remove from both the registry and _languages. The registry is a lookup kept beside the collection. When someone assigns a new ObservableCollection to Languages, the registry probably still reflects the old contents. The early return then fires, and the language stays in the list. The fix is to call EnsureHashRegistry at the top of RemoveLanguage, so the registry is brought in line with _languages before the check. I'm assuming this helper already exists for this purpose and is used elsewhere. That still needs a look. Dropping the early return and searching _languages directly would also work, but it would bypass the registry the rest of the class relies on.

The tests should cover two cases. Second, assign Languages to a fresh collection holding "de-DE", remove "de-DE", and assert the collection is empty. First, add "fr-FR", set DefaultLanguage to "de-DE", then remove "fr-FR". DefaultLanguage must still be "de-DE", which confirms that removing a non-default language leaves the default alone.